When a contract line is processed, the form builds a command from the parsed fields and runs it against the database. The command text has no statement in front, so the step cannot work. The row's data should be inserted into the BLOB column of pdftable. The record count query on Rechnungen also needs real SQL text.

Right now `count` starts as an empty string. It then collects item fields with literal separators such as "&", "$", "!", "%", ".§" and "(". The result goes straight into a `SqlCommand` and `ExecuteScalar`. Nothing in that text is a SQL statement, so the server has nothing it can run. The fix is to start `count` with "INSERT INTO pdftable (BLOB) VALUES (". Each separator literal then goes through `StringDecoder.Decode`, probably matching how other separator text is handled in the project. I still need to check what `Decode` returns for these inputs. I also need to check whether the text that follows forms a complete statement, because it still ends with a "(" fragment.

The field logic stays the same. `item(22)` takes `item(23)` when `item(20)` starts with "a". `item(24)` gets "$"+`item(19)` only when `item(19)` is non-empty. Both `Select Case` branches add nothing. In another file of the same form, the empty count command is to become "SELECT COUNT(*) FROM Rechnungen". A test should check that processing a line writes a row into pdftable and that `ExecuteScalar` does not fail.